When a call is put on hold for a consultation, the line ends up with two items for the one consultation call. One is the item created when the consultation call was dialled, and the other is a new item made when the held state arrives. The held call should link to the item already on the line so the consultation is shown only once.

Today, when a state change reports held with cause consultation and m_ConsultCall is Nothing, the code always creates a fresh CallItem. It copies m_Session and m_ExtensionEntryID into it and parents it to this item. If the consultation was started through MakeCall, an item for that call already sits in the same collection as this one. It is still in CallStateNone or CallStateInit, not yet or only just bound. So the consultation call ends up represented twice.

My plan is this. When this item's Attachment.Parent is a CallItems, I walk its items. Any other item still in None or Init becomes m_ConsultCall. Only if none is found do I fall back to creating a new item as before. Filtering on those two early states should keep established or held calls from being picked. If more than one item qualifies, the last one in the collection wins. I accept that, since a line probably has only one call being set up at a time. I also need to confirm that the later binding of the real call does not create yet another item.

A test should cover two cases. First, a MakeCall item followed by a consultation hold gives a single item, referenced as m_ConsultCall. Second, a hold with no pending item still creates one parented to the held call.